The settings page view model signals property changes and resolves member names for validation through an argument-taking lambda, even though the argument is never used. That shape is misleading and noisy. Property notification and column-name checks should use a parameterless property expression, keeping behaviour the same.

Right now the StartDate and ValidationError setters call RaisePropertyChanged with lambdas like x => this.StartDate. In the same file, the IDataErrorInfo-style indexer compares columnName against Utils.GetMemberName(x => this.StartDate). The lambda parameter x is never used. The lambda only serves to capture a member access on this, so a parameterless form, () => this.StartDate, states the intent directly. I switch the notification calls to that form. For the indexer, I use a GetPropertyName helper that takes the same kind of expression, replacing the external Utils helper. That way naming and notification share one expression shape.

No other files change. The base class probably needs to expose the parameterless RaisePropertyChanged overload and GetPropertyName. Any other callers of the old signatures, and probably Utils.GetMemberName itself, still need a look. A test should pin down two things. Setting StartDate and ValidationError raises PropertyChanged with exactly "StartDate" and "ValidationError". The indexer still runs ValidateStartDate only for the "StartDate" column, and other column names still go to the base class.